The flying and ground movement bodies in the Behavior layer cannot be built or updated. The F# record types for them, FlyingBody and GroundBody, have no constructor that the behavior code can call. Their equality and hash support is incomplete, so the project does not compile. The unqualified `Unit` is also ambiguous here. Units need to be created with a body, sent to a destination, stopped or held, and moved each tick. Structural equality should behave the way F# records normally do, including how NaN values in double fields are compared.

Right now the DomainTypes partial class declares FlyingBody and GroundBody as sealed record classes. They already have ToString, the GetHashCode overloads, and hash helpers such as FlyingBodyHash built on CombineHash. What they lack is a way to populate their backing fields: UnitRef, PositionValue, DestState or DestValue, RotationAngle, PathPoints, the speed and acceleration values, RadiusValue, the sink velocity and FlyingState. The equality paths also call helper functions that do not exist yet, and BuildQueue comparison has the same gap. The companion behavior modules need all of this. Their create, goTo, stop, hold and update functions construct new bodies positionally.

So the first step is two public constructors whose parameter order matches how the behavior code calls them. For FlyingBody that order is unit, pos, dest, rotation, path, maxSpeed, speed, acceleration, angularSpeed, angularAcceleration, radius, desinkVelocity, flying. GroundBody takes the shorter list. I keep the parameter name `desinkVelocity` on GroundBody even though its field is SinkVelocityValue, so both types read alike at call sites. I considered copy-style "with" helpers on the types, but the callers already build the full record each time, as F# record expressions do. A plain full constructor is the smallest addition that fits that pattern.

For equality I need two flavours, because F# records distinguish them. The comparer-based form uses PER semantics, so doubles compare with `==` and NaN never equals NaN. The plain Equals(obj) form uses ER semantics, where NaN equals NaN. I add a small ER helper that returns true if the values are equal or both are NaN, and use it for every double in the ER versions for FlyingBody and GroundBody. Non-double fields go through GenericEqualityERIntrinsic or GenericEqualityWithComparerIntrinsic. The bool FlyingState uses `==`. The comparer-based FlyingBody helper begins at PathPoints. The ER helpers begin at RotationAngle. Probably the caller checks the earlier fields first. I still need to confirm that every call site really covers UnitRef, PositionValue and the destination, or equal-looking bodies could differ there. For BuildQueue I only need an int comparison that delegates to its existing CompareTo with GenericComparer, rather than duplicating the logic.

The `Unit` alias matters because this namespace sits under Telnobex. A `Unit` namespace also exists under Telnobex, with Tank and AI inside it, so a bare `Unit` in the PrintfFormat signatures and the `unitVar` parameters would probably not resolve to the F# unit type. Aliasing it to Microsoft.FSharp.Core.Unit at the top of the namespace fixes every use at once, with no need to qualify each signature. The World file gets the same alias.

Elsewhere, the behavior files move from namespace imports to `using static` on the DomainTypes classes. They alias WorldMap and call WorldMap.Detail.findPath. The World closures gain their missing Invoke overrides. A static field in the tank unit holder is reordered so AttackMoveBehavior initializes after SeekPassivelyFactory and DefaultConfig. I should check that the remaining static initialisation order there is consistent.

Tests should pin down several things. Two FlyingBody values with NaN in the same double field are equal under Equals but not under the comparer-based equality, and the same holds for GroundBody under Equals. Changing any single compared field breaks equality. Hash codes agree for equal bodies. The behavior functions preserve every field except the one they change: goTo, stop and hold change only the destination, and create uses its stated defaults, such as a max speed of 100.0 and radius 15.0 for flying and speed 80.0 with radius 10.0 for ground. GroundBody.update clears the destination once the body is within targetDelta of it.